The flashing screen and the flash controller use different app-type values for the same bootloader/Motorola image. They should share one value, so a bootloader flash shows the bootloader update text, asks for confirmation once, shows the feature-test label, and boots from the Motorola start vector.

Today this control treats an image as a bootloader update when the type is `AppType.Bootloader`. In that case it sets `lbfwUpdate` to `FIRMWARE_UPDATE_BOOTLOADER`, asks for confirmation on the first pass, and shows `lblFeatureTest` after success. The controller instead tests `AppType.Motorola` to pick `StartVectorAddress.GOBMotorolaApp` for FlashEnd, to decide on a reset in `CheckingBeginAddress`, and to decide whether to stop the session and switch the boot vector. With two names for one kind of image, a caller can pass the value one side expects and the other side ignores, so the screen and the device behaviour can drift apart.

I'll move both sides onto a single member, `AppType.GobBootLoader`, rather than keep both and map one to the other, since a mapping is another place to get wrong. The enum definition and every caller that passes a type still need a look. The older comment that says `m_typeApp` "stays Bootloader" should probably be reworded too. A test should check that a `GobBootLoader` flash shows the bootloader text and the feature-test label and sends `GOBMotorolaApp` in FlashEnd, and that `ThirdPart` flashes are unaffected.